AlbumModel exposes the parsed cue sheet under the misspelled name AlbumCueSheep. The typo leaks into every caller: the UI code that builds albums from .cue files, the SQLite data layer that reads the sheet back, and the data layer tests. The property should carry the correctly spelled name, so the public API reads properly and is easy to find by search.

Right now AlbumModel has a private field _albumCueSheep and a public property AlbumCueSheep that simply gets and sets that field. Nothing else is wrong with it. It is still a plain CueSheet holder that neither constructor assigns, and the copy constructor leaves it null. The only issue is the spelling, and the code comments in both constructors repeat it. I am renaming the field to _albumCueSheet and the property to AlbumCueSheet, and fixing the two comments. I am not keeping an obsolete alias for the old name. The callers I know of are inside the solution: the WinForms import code that assigns the sheet, the SQLite layer that reads sheet.Catalog, Title and Performer, and the DataLayerTests object initializer. Updating them directly is cleaner than carrying a forwarding property.

The behaviour stays exactly the same. The null-until-assigned semantics and the copy constructor skipping the sheet are unchanged. I should still search for any string-based or reflection use of the old name, for example in data binding, though probably there is none. The existing data layer tests, which set AlbumCueSheet and read it back through the SQLite path, are enough to pin down that the renamed property compiles and round-trips.